The debugger tests exercise the session logic only against fakes or cancelled launches. Nothing proves that a real debug adapter works end to end. We want a test that compiles a small C program, launches it under LLDB's DAP adapter, stops at a breakpoint, and checks the reported stack frame, a local variable and a watch expression, then continues the program to exit. Machines without the adapter or gcc should skip the test cleanly rather than fail, so CI on other setups is not broken.

The existing tests in DebugTests build a debug session through the Create helper and drive StartAsync with a launch callback. The last one in the file returns null from the callback and asserts that IsActive stays false. That covers cancellation, but no test talks to a real adapter process. Protocol details such as breakpoint paths, frame selection, scopes, variable references and evaluate contexts are never checked against a real implementation. I want one integration test that goes through the whole flow with LLDB.

Tools vary by machine, so I'll add a small PATH lookup helper. It splits PATH on the platform separator and returns the first existing file with the given name. I look for lldb-vscode-14 first, because Debian's lldb-14 ships the adapter under that older name, and fall back to lldb-dap. If either the adapter or gcc is missing, Assert.SkipWhen skips the test with a message. The C program is tiny: count starts at 41 and is incremented, and a breakpoint on line 4 (the return) lands after the increment, so count must read 42. I compile with -g -O0 so the local is not optimised away and line mapping stays exact. The launch goes through DebugAdapter.Process with program and cwd in the launch arguments, and the breakpoint root is set to the temp folder.

The test should pin down several things: StartAsync completes and Paused fires exactly once; the selected frame is main at the source path and line 4; the first scope's variables include count with the value "42"; evaluating "count * 2" in the watch context gives "84". Finally, ContinueAsync should let the program run to exit, after which IsActive becomes false. The existing Until helper does the waiting, which avoids fixed sleeps.